A console command that splits its input on '8' into words stores those words in the wrong slots. The first word never reaches cS2, so cS2 always keeps its default text and the "shortwing" branch can never run. The first word is also copied into both cS3 and cS4. Words at positions 4 and 6 are dropped, and position 7 overwrites two slots. Each word should land in its own slot, in order, so that commands starting with "shortwing" work and later arguments such as the name are parsed correctly.

Right now the loop over tabWords starts its counter j at 1, so the j == 0 case that assigns cS2 never matches. cS2 stays " scenes to be loaded", and the later check on cS2 == "shortwing" can never be true. The mapping of positions to slots is also wrong. j == 1 is tested twice, so the first word goes into both cS3 and cS4. j == 7 fills both cS6 and cS8, position 3 feeds cS9, and positions 4 and 6 are never stored. Downstream, the name is built starting from cS4, so it repeats the word already in cS3.

The fix is to start j at 0 and give each position 0 through 7 exactly one slot, cS2 through cS9, in order. Starting at 0 is better than keeping j at 1 and shifting the conditions, because the existing j == 0 branch already signals the intended layout. cS2 now takes the first word and replaces the default text. Words past position 7 are still ignored. If there are fewer than eight words, the later slots keep whatever they held before, which still needs a look at how they are initialised. The comments that describe the old behaviour, including the one saying the shortwing branch cannot run and the one saying cS4 duplicates cS3, need updating.

A test should split an input like "shortwing88name" and check three things: cS2 is "shortwing", cS3 is empty, and cS4 holds the name. A test with eight words should confirm that each lands in its own slot.